The example-gallery code still carries an internal tracking tag in its names. The sample classes, the verification class, the MainWindow entry points, and the evidence folder the verification run writes into are all labelled "dg149". That label means nothing to anyone reading the code or browsing the verification output, so the feature is hard to find and to talk about. The examples, their verification, the menu hookup and the output folder should use descriptive names that say what they are. The behaviour, the checks and the results they produce must stay exactly as they are.

The example set currently lives in Dg149Examples, which holds the three named sample jobs with 42, 30 and 63 records. Dg149ExamplesVerification checks those samples and then hands over to MainWindow.VerifyDg149Examples to exercise the editor flow. That flow covers the cancel and save-first replacement checks, loading each example, and the gallery's translation checks. The verification writes its evidence and results.json into a "dg149" subfolder of the output path. The name is an opaque tag that says nothing about labels or examples, and it has spread into the menu setup, the gallery handlers and the language-change subscription.

I'm doing this as a plain rename, not a restructuring. The classes become LabelExamples and LabelExamplesVerification, and the window methods become VerifyLabelExamples, ApplyLabelExample, ShowLabelExamples and InitializeLabelExamples. The guide class becomes LabelExampleGuide, and the gallery field becomes exampleGallery. The language handler becomes RetitleExampleGallery, since from its new name it probably only retitles the open gallery on a language change. It has to be renamed in both places: where it subscribes to Localisation.LanguageChanged and where the Closing handler unsubscribes. If only one is renamed, the build fails. The output folder changes from "dg149" to "examples". Anything that reads that folder, such as scripts or docs pointing at the evidence, will probably need a look.

Every caller has to follow. That includes the top-level Verification.Run call and the unit test that checks LabelExamples.Create(0) uses the manufacturer stock id even when a personal copy exists. Project-wide compilation is the main guard here, since a missed reference simply won't build. Check labels, record counts and check order should stay the same, so the existing verification and tests remain the real test. The results.json count should match what it was before. Only the folder path differs, and I'll confirm the run writes into "examples".